The local quiz repository's question listing gives the wrong direction, or none, for generated questions. Those questions record their direction ("T2N" or "N2T") at the end of OriginId, as "{learningItemUid}|dir:T2N". The listing should report that direction, and null when a question has none.

Today the query projects q.Direction and passes it through unchanged into each result tuple. The other text columns are turned into empty strings when null. For generated questions the direction actually lives in OriginId, after a "|dir:" tag. So relying on the Direction property probably gives stale or missing values, or ties the query to a column that is going away. I will project OriginId instead and pull the direction out in memory with a small static helper. Parsing in memory keeps the EF query simple and avoids translating string functions to SQL.

The helper searches for "|dir:" with LastIndexOf using ordinal comparison, so an earlier occurrence inside the uid part does not confuse it. A null OriginId, or one without the tag, gives null. Unlike the other columns, the direction does not become "". A trailing "|dir:" with nothing after it gives an empty string. Tests should cover a "…|dir:T2N" value, "…|dir:N2T", a null OriginId, and an OriginId with no tag. I still need to check other readers of Direction.